The online-game controls carry several misleading or misspelled names that make the code harder to follow. The shared please-wait dialog helper has a typo in its name and is called from many views. The host-side loop that repeatedly fetches joined players is named as if it polled the owner's game status. Several locals use opaque names such as row2, sgg, scs, pp, rP, tb1 and hostShortGameBtn, and one click handler has its sender and event-args parameters swapped. I want these names to say what they hold or do, so that readers are not misled. Behaviour should stay exactly the same.

In this control, when the host's game is set up, the code clears _stopPollingJoinedPlayers and then calls StartPollingOwnerGameStatus. The doc comment on that method describes it as the host-side loop that fetches the joined players every three seconds until _stopPollingJoinedPlayers is set. So the method name disagrees with both its comment and the flag that governs it. A reader looking for the joined-players poller would not find it under that name. I'll rename it StartPollingJoinedPlayers. It calls itself recursively after the Task.Delay(3000) wait, so that self-call has to change too, along with the call site.

Tools.GetPleasetWait is a typo for GetPleaseWait. Fixing it means renaming the static method in Tools and updating every caller in one pass, or the build breaks. In this file that is btnLeaveClick and the start-game path. Other views call it as well: the online game view, the join and host screens, and the player/nickname screens. I'll search the whole project for the old name rather than trust my memory, because a missed caller is a compile error. Optional arguments such as cancelable: false keep their meaning, since only the method name changes.

In the selection gathering, row2 is really the LinearLayout that holds every player row, the first child of _playerScrollView. I'll call it list. The loop body keeps reading each row's CheckBox at index 0 and the ExtraTextView at index 1. The same kind of cleanup goes elsewhere: sgg becomes onlineGame, scs/pp/rP become serverPlayers/serverPlayer, tb1 becomes trumpTitle, and hostShortGameBtn becomes hostGameBtn, since that handler serves both game lengths. The menu click lambda declares (e, s), which is backwards against the usual sender-then-args order, so I'll swap it to (s, e). Neither name appears to be used in the body, so this is only about readability.

Nothing here changes logic, so the compiler is the main check. A quick manual pass should confirm that the host still sees joined players refresh and that the please-wait dialogs still appear and dismiss. There is no new behaviour for a unit test to pin down.